The journal-entry model class carries its own query text and exclude list alongside its methods. It also imports the binding-model, exception and PDF namespaces, which it does not need. That ties it to parts of the service it has no business depending on and makes it hard to spread the class over several files. I want the class split so its shared query definitions live apart from its logic, with no behaviour change in listings, counts or reads.

Today PNotaDb declares three static members at its top. ExcludeFields lists cli_for and pag_desc, the columns that only the joined query yields. JoinQuery selects from admin.pnota1 with two left outer joins on admin.anagra1 to build those names. CountQuery counts over the same joins so WHERE clauses using the A and B aliases work in both. GetJoinExcludeFields returns ExcludeFields. The file also imports FacileWebApiService.BindingModels, Exceptions and PDF, which look unused here and pull this model toward layers it should not reference.

I am making the class partial and moving the three definitions, unchanged, into another part of PNotaDb. GetJoinExcludeFields and the other methods still reference ExcludeFields, JoinQuery and CountQuery by name, so the other part must declare them with the same names and the same text. Otherwise the build fails, or the count and the listing drift apart. I prefer a partial split over a separate static holder class, because callers and the methods in this file keep using the members unqualified, and they stay private to PNotaDb. I also drop the three unused usings. The remaining usings for Odbc, Remoting.Messaging, Web, Extensions and Helpers still need a look to confirm they are used.

A test should pin down that the joined listing still exposes cli_for and pag_desc. It should check that reads from the plain table still skip them, and that the count with an A- or B-alias filter matches the listing's row count.